The HWT9073-CAN module defaults its serial port to 9600 baud, but 9600 is not a baud the device supports or that the searcher tries. The only listed baud is 230400. The default should be a supported, selectable baud so that connecting works out of the box.

Right now `Bauds` holds only 230400. That list feeds both the searcher and `SerialPortOption.SupportBauds`. Separately, `DefaultBaud` is hard-coded to 9600. The comment even says the default is not in the list. So the UI opens on a baud the user cannot pick from the options and the searcher never probes. A fresh connection probably fails until someone changes it by hand.

I could swap the literal 9600 for 230400, but that leaves two places to keep in sync. Deriving the default from `Bauds[0]` ties it to the list, so reordering or extending `Bauds` keeps the default valid, and the first entry becomes the preferred baud. The catch is that `Bauds` must never be empty, or the index throws when the option is built. I'll update the doc comment to say the default is the first entry. A test should check that `DefaultBaud` is 230400 and is contained in `SupportBauds`.